The DTAZV export for foreign transfers has no test around its lead record Q and closing record Z. Nothing checks that both records are exactly 256 characters long or that their fixed fields are formatted correctly: zero-padded bank code and account, names in upper case with umlauts and ß spelled out, due date, AWV flag, total amount and record count. A bank rejects a malformed file, so a regression here must break the test suite.

The formatting helpers (StringFormatieren, NummernFormatieren) already have tests, but the records built from them, DatensatzQ and DatensatzZ, do not. I want one test that builds a BuchungModul.Zahlung of kind Auslandsüberweisung with known values and checks the produced record strings at fixed offsets. For Q I use bank code 37040044 and account 532013000, so the account has to come out as 0532013000. The company name "Testfirma GmbH" should become "TESTFIRMA GMBH". The street "Hauptstraße 1" and city "Köln" exercise the umlaut and ß conversion to "HAUPTSTRASSE 1" and "KOELN". For the date 2024-03-15 with AWVMeldung true I expect the segment "01240315J" starting at position 169, which I take to be a leading field followed by yyMMdd and the flag.

For Z I set GesamtBetragVorkommastellen to 1234.56 and AnzahlDatensätze to 2, then check the first 35 characters. The expected text carries only 1234 in the amount field, so the test pins down that only the whole-number part goes into that field. The other checks cover the record header "0256Z" and the zero-padded count.

The offsets I assert on, 93, 128 and 169, come from the record layout and need to match what DatensatzQ actually writes. I should double-check them before relying on the test. I compare padded fields after TrimEnd so trailing blanks do not matter, but I keep the exact 256 length check on both records. Getting parameters through ZahlParameter.GetZahlungsParameter(User.Current) probably needs the test database to be set up. That is why the test touches Datenbank.User first.